The window tests each reach into the add-in to get a command's view model. They cast the result of GetCommandByName to InvCommand, call CreateViewModel, and cast again. Several test classes also keep their own Pick and Host helpers. This boilerplate is duplicated and ties every test to add-in internals. I want one shared way to get view models and queue picks.

Today this drawing test builds its view models with a double cast. It takes host._App.GetCommandByName, casts that to InvCommand, calls CreateViewModel, then casts the result to CreateManufacturingDrawingVM or DwgUpdateVM. That is the only reason it imports Model.Impl.Inventor.AddIn. The same pattern appears in the split-intersections, split-bar, bar-window and norm-part tests. Some of those also carry private ViewModel, Pick and Host wrappers. BarWindowTests even sets up its own Application, assembly and AddInServer by hand.

I'll put a generic ViewModel<T>(commandName) on the shared test host, with Pick alongside it, and have every test call that. A typed generic is better than copying the split-bar and bar-window tests' private CommandVM helper, because callers no longer cast at all. The cast now happens in one place, so a wrong type fails there with a clear exception. This test's behaviour should stay the same: it still expects three sheets after DwgUpdate. I only have to check that the AddIn using can go from each file once nothing else in it needs it. I also need to check that the CreateManufacturingDrawing and DwgUpdate command names still resolve through the host.